The configurator's grids have many columns with terse or abbreviated headers, and nothing explains what each column means. Hovering a header should show a short description of that column. The descriptions should come from the tooltip XML that ships with the program, so they can be edited without touching the form. This must also work under Mono, where column tooltips do not appear on their own today. Maintainers also need an "Імпорт підказок" button that takes a plain text file of tooltips, one line per column, and regenerates both tooltip XML files from it.

Right now the constructor only adds empty rows to the grids and fills the port list. No column has any ToolTipText. Mono's DataGridView would not show one anyway, so even setting the text in the designer would not help users there. The text belongs in the SimpleConfig_GC101_tooltips_attributes resource. That resource is laid out as /Controls/DataGridView elements carrying a Name attribute, each holding Column elements with a Name attribute and the tip as inner text. I will load it with XmlDocument and match grids and columns by name. If the resource names a grid or column the form no longer has, I skip it instead of throwing, so a stale resource cannot stop the form from opening.

I want one place that lists the seven grids in tab order, so I am adding a Grids property. The loader uses it to find a grid by name. The import also depends on that order: it walks every grid and then every column, and matches each one to a line of the text file by position. If the order drifted, tips would land under the wrong columns.

For display I could keep ShowCellToolTips on and trust the grid, but that shows nothing on Mono. Instead I turn the grids' own tooltips off, so Windows does not show a second one, and drive a single shared ToolTip from MouseMove. HitTest tells me whether the pointer is over a column header. I keep the current column in the tooltip's Tag and return early when it has not changed, so the tip is not re-shown on every pixel of movement. Moving off a header, or leaving the grid, clears the Tag and hides the tip. I show the tip 20 pixels below the pointer so the cursor does not cover it. The designer needs a components container, the ToolTip, and the new button.

The import goes through ToolTipsImporter: AddColumn for each grid and column name, then Export and Export1 to write the two XML files. I still need to look at how it handles its Windows-style paths. I make ImportToolTips internal so it can be called outside the button. The click handler wraps it in ShowFailure, like read and write, so a missing text file ends in a message rather than a crash.

The tests should pin down two things. First, the resource holds 45 columns, and each one's ToolTipText on a fresh MainForm equals the XML text. Second, for the import, I write 45 numbered lines and check the results. The attributes file should report Count 7, put line 1 under dgvOwners/OwnersNumber, and put line 45 under dgvPower/PowerOnGuard with NumberOfTips 1. The elements file should have line 27 under dgvExits/Exits_z1. Off Windows those paths become plain file names in the working directory, so the test has to clean up the files that start with "D:".